After launch, validating a downloaded config package against the sheets the game needs stops working: the game has already read its configs, so the check has nothing left to compare against. It then accepts packages that are missing a required sheet, such as `levels`. Packages should be checked against the full required set no matter when validation runs.

ValidateConfigPackage builds its set of expected sheet names from the keys of the static _confJSONs dictionary. It then walks the package and checks that every expected name is present. But GetConfig removes entries from _confJSONs as it reads them. Once the game has loaded its configs at launch, that dictionary is partly or fully empty, and the expected set shrinks with it. A package missing `levels` then passes. The fix is to capture the full list of sheet names once, at static initialisation, before anything is consumed. I'll keep it in a readonly array built from _confJSONs.Keys and have the validator build its HashSet from that array.

I could instead stop GetConfig from emptying the dictionary. That changes how caching and memory release work elsewhere, so a separate snapshot is the narrower fix. The snapshot has to be declared after _confJSONs so the static initialiser sees the filled dictionary. A test should launch the game and validate a full package, which must be accepted. It should then validate the same package without `levels`, which must be refused.